The section width at a given height is sometimes wrong, and the minimum-width check built on it is wrong too. The extrados limits used to bound the search, and the width of each polygon along the cutting line, should both hold for the whole section, holes included.

Right now the routine asks se3_estradosso_sup_ and se3_estradosso_inf_ for the upper and lower extrados with their default behaviour. Any y outside that range gives width 0, which se3_larghezza_min_y_ treats as a level to skip. Inside the range it builds each polygon of the section and asks poli.Larghezza(psomme, vs) for its width along the line. That width is added when the polygon has no parent (se2_padre < 0); otherwise it goes to the other branch, probably as a hole. I suspect the polygon method mishandles some cuts, such as a line through a vertex or along an edge, or a concave outline. The default extrados call may also not cover every polygon.

So I pass True to both extrados calls and move the width into a helper that takes the polygon, point and direction. I still need to check exactly what True selects. Other callers of Larghezza may need the same fix. A test should cover cuts through a vertex, concave shapes, holes, and y exactly at yeinf and yesup.